A level marked as progressive returns no jackpot when nothing in the jackpot table exists under its name yet. The display and payout code then have nothing to show or pay. Such a level should always have a jackpot that starts from the level's own seed.

Today the `jackpot` property of `LevelDefinition` just looks up `JackPots.GetJackpotFromLevelName(levelName)`. It returns null whenever the table has no entry for the level. Whether an entry appears probably depends on whatever fills the table, and a progressive level can be asked for its jackpot before that happens. I'll make the getter lazy. When `progressiveJackPot` is set and the lookup is null, I build a `ProgressiveJackpot` from `jackpotSeed`, call `DataReady()` on it, and add it with `JackPots.ModifyAdd`. Then I return the table's entry. Creating the entry in this one getter covers every caller. Non-progressive levels keep getting whatever the table holds.

Going back through the table after the add keeps a single source of truth. Code that reads the table directly, such as `Game.jackpot`, should get the same instance. A test should assert that the level's jackpot is the same object as `Game.jackpot`. It should also check that the starting total is at least the seed and that the total grows over frames. Finally, a forced hit should pay the previous total and reset the jackpot.